The SignalR part of the CCURE 9000 REST data manager still reports its failures with the old error severity name, ERR_LOG. Across the data managers, the logging severities are being consolidated into a smaller shared set, and errors are meant to be reported under one error level. The SignalR failure messages should use that same level. These cover a failed notification callback, registering notifications while not connected, being unable to get live updates, and hub exceptions. Otherwise they are filed inconsistently with the rest of the CCURE and CYVELIN logging and are harder to filter.

In the SignalR region, every failure path calls RaiseLoggedEvent with LOG_TYPE.ERR_LOG. That covers the catch in the software-event receive handler, which logs and deliberately does not rethrow. It also covers the early return when registration is attempted while not connected, both branches that report "Unable to get live updates from CCURE", and the hub-exception handler that appends the status code and response body. Other parts of the project are moving to one consolidated enum. ERROR_MSG becomes ERROR, the analytics types become ACTIONS, UPDATE becomes DEBUG, and NOTICE becomes WARNING. So this file should report its errors as LOG_TYPE.ERROR.

The fix is a one-for-one rename of the severity argument. Message text and control flow stay exactly as they are: the receive callback still swallows the exception after logging, and the registration method still returns false when not connected. I considered mapping hub exceptions to CRITICAL, since that level exists elsewhere. But these paths already have reconnect handling, and changing severity semantics is out of scope, so ERROR is the faithful mapping.

The old enum members are probably being removed. Any remaining ERR_LOG use anywhere in the project would then fail to compile, so I need to search the whole solution, not just this file. A compile of the solution is the main check. Beyond that, a test could simulate a hub exception and an unconnected registration, then assert that the logged event carries LOG_TYPE.ERROR with unchanged text.